In the daily reward panel's ShowDetail, the local variable holding the colour-tagged receive count is called `num`, which wrongly suggests a plain number. Rename it so it reads as the formatted text it is, without changing what the label displays.

ShowDetail builds a string by joining the NGUI colour tag "[fcf923]", receiveCount.ToString() and the closing "[-]". It then drops that string into the localized "everyday reward receive count" format and writes the result to the "Label" child of panelTrans. The comment above already explains that 5 becomes "[fcf923]5[-]". Even so, the local is named `num`, so a reader skimming the string.Format call could think a raw integer goes into the format string. Anyone changing this code later could easily trip over that.

I am only renaming the local, to `countText`, at its declaration and at its one use in the same method. I am not touching the join, the tag text, the localization key or the ChangeLabeText call. The variable lives only in this method, so nothing else needs to change. The label output stays exactly the same, so no new test is needed. At most, a test would confirm that the label still shows the coloured count.